Across the typed list wrappers, the `get(int ix)` accessors, and similar small cast helpers, the code casts a value into a throwaway local and then returns that local on the next line. The names vary (`result0`, `ret`, `tmp`, `res` and others) and carry no meaning. The noise makes these accessors harder to read and review. Each one should simply return the cast value directly, with behaviour unchanged.

In this file, each typed array wrapper's `get` (BoolList, DoubleList, StringList, MultiStringList, String) does the same thing. It takes `this.arr.get(ix)`, casts it to the element type, stores it in `result0`, and returns it. The temporary adds nothing. It is never reused, never checked for null, and never logged. Folding the cast into the return statement is purely cosmetic. The cast still runs at the same point and fails the same way if an element of the wrong type is somehow stored. I'm keeping the existing comment on the String accessor about returning the shared instance, because it still describes the behaviour. I'm not switching to `as`, since that would quietly turn a bad cast into a null return and change semantics.

The same pattern shows up in many sibling list classes, `castElem` helpers, and a few `ToString`-style builders, so I'm applying the identical rewrite throughout for consistency. That includes the `genCastToString` variants, which already return a string. No API, signature, or doc comment changes. Any tests of `get` by index should pass unchanged, since nothing behavioural moved.